The local file client works out a path's file info with its own private logic: trimming trailing slashes, checking whether it is a file or a directory, and returning null if neither exists. Other parts of the core do the same job their own way. Local lookups should give the same answer everywhere, so there is one rule to maintain.

Today GetFileInfo trims a trailing '/' when the path is longer than one character. It then tries File.Exists, then Directory.Exists, and wraps the hit with Info, or returns null. This is one more hand-rolled copy of path normalisation. Callers elsewhere are also trimming slashes and cutting parents by hand. A drive root such as "C:/" is probably trimmed to "C:", which does not clearly mean the root. I would rather have one shared lookup on Rush that every local caller uses than keep patching this copy. So GetFileInfo becomes a one-line delegation wrapped in Task.FromResult.

The shared lookup must keep this method's contract. It should return null for a missing path, accept a directory with or without a trailing slash, and produce the same fields Info produced. Whether it reuses Info or builds the result its own way needs a look. Callers that pre-trim paths, like the transfer code calling AddDir and GetPathLastPart, can drop their TrimEnd only if the helpers accept trailing slashes. Tests should cover a file, a directory with a trailing slash, a missing path returning null, and the root.